When a player skips the tutorial from the cartoon, the tutorial guide manager does not learn about the stages that were just set. For the rest of the session it still treats those stages as not done. The first endless run can then save its stage again and overwrite the skip. The guide needs to count stages set elsewhere as complete within the same session.

Right now TutorialGuideManagerZMCYB learns the tutorial and trigger states only by subscribing to ReplyGetTutorialStateEvent and ReplyGetTriggerTutorialStateEvent. It asks the server once for each. When other code sets a stage, such as the cartoon's SkipTutorialCommand, the server answers through the set-reply events. The guide never listens to those, so its cached stage and triggerState stay stale. CheckConditionStageStateComplete(FirstPlayEndless) then still reports the stage as not done. The first endless run probably saves its stage in that case, and that save writes over the skip.

I could re-query the server after every skip, but listening to the set replies is simpler and covers any caller. ReplySetTutorialStateEvent seems to fit the existing OnReplyGetTutorialStateEvent handler, so I can reuse that, though its signature is worth confirming. ReplySetTriggerTutorialStateEvent carries a TutorialResult along with the state, so it needs its own small handler that just stores triggerState. The guide's own saves will also come back through these events, which should be harmless because it only records the state. Both subscriptions must be removed in the teardown alongside the existing ones. The test should run the skip, advance a frame, and assert that the guide reports FirstPlayEndless complete before the engine restarts.